The process transport classes in the SDK (such as ProcessRollbackLogData, ProcessAssociatedForm, BusinessProcessSettings, ExportedProcessData and ImportProcessInfo) still convert to and from core model types under Server.Core.Model.Processes. Those core types now live under DalsaTix.Core.Model.Processes, so the SDK has to convert against them. Serialization must not change: each class should keep its existing data contract name and XML namespace, so current clients and stored messages still deserialize.

Each process transport class implements ICoreModelConvertible over a Server.Core.Model.Processes type. That type appears in the interface declaration, in the return type and object creation of ConvertToCoreModel, and in the parameter of ConvertFromCoreModel. ImportProcessInfo also creates a Server.Core.Model.Processes.ImportProcessDataCollection on demand. All of these have to point at the DalsaTix.Core.Model.Processes equivalents. I'll keep the fully qualified form the files already use rather than add using aliases. The transport classes share the simple names of their core counterparts, so an unqualified name inside the Agility.Sdk.Model.Processes namespace would resolve to the transport type.

The DataContract attributes take their namespace from ModelConstants.SdkNameSpace. I'll write that value as a literal in each attribute, probably so this code no longer depends on where that constant is defined. The literal has to match the constant's current value character for character, or the wire contract silently breaks. I need to confirm that before committing. The conversion logic itself stays the same. That includes ProcessRollbackLogData converting ProcessIdentity without a null check, ExportedProcessData using its collections unchecked, and ImportProcessInfo starting from a fresh collection. The collection helpers such as ConvertCollectionToCoreModel probably take core collection types too, so the collection classes and the other process files need the same retargeting.

Tests should round-trip each class through ConvertToCoreModel and ConvertFromCoreModel. They should also serialize an instance and check that the contract name and XML namespace are unchanged.